The TorriRelAPIController file and several other controllers in Connect_DotNet import namespaces they no longer use, such as DevExpress printing, ssTrans and its static CBLCGlobal members, and Microsoft.Ajax.Utilities. Remove these stale imports so that dependencies are clearer and the project can eventually drop those references.

TorriRelAPIController currently imports DevExpress.XtraPrinting, Microsoft.Ajax.Utilities and ssTrans, plus static imports of ssTrans.CBLCGlobal and two of its nested types, rtCollClientAccountSummaryWsInstaServUpdate and rtCollClientSummaryWsInstaServUpdate. I need to confirm the controller body never resolves a type or member through any of these. The static imports matter most, because they can bring in unqualified member names silently. Newtonsoft.Json.Linq, the System namespaces, System.Web.Hosting and System.Web.Http stay as they are.

The same cleanup runs across other controllers, so I am doing them as one sweep rather than file by file. In the HDFC controller, SaveApiCallsRequestLog calls drop their typeof(CommonFunctions) argument, which probably goes with a signature change in CommonFunctions that I still need to check. No runtime behaviour should change. The build is the test: the project has to compile with no unresolved names, and no extension-method or overload resolution should quietly switch to a different namespace.